Deleting an account type in the type screen fails or misbehaves. The in-use check also counts payables, which probably should not be part of the rule. Only types still referenced by a receivable should be blocked from deletion. Unused types should delete cleanly.

Today `excluirTipo` returns early when `txbCodigo` is empty. Otherwise it runs one scalar query that adds a count from ContaReceber and a count from ContaPagar, both filtered on `CodTipoConta`, and refuses with "Tipo de conta em uso, não pode ser excluído!" when the sum is above zero. Because the ContaPagar part sits inside the same statement, the whole check stands or falls with that table. If ContaPagar or its `CodTipoConta` column is missing from the schema, which I still need to confirm, every deletion probably breaks there.

I'll drop ContaPagar from the check and keep only ContaReceber. Rather than shrink the combined SQL, I'll loop over a small array of table names. Each table gets its own parameterised COUNT and its own connect/disconnect, and the results add up in `usado`. That way a table can be added back later without touching the statement text, and the doc comment must now say only receivables block deletion. A test should pin down that a type referenced by a receivable is refused, and that an unreferenced type is deleted without error.